Child forms hosted by the base child-form class cannot properly support a form such as FRMDBLOMA, the production rows form. A form with its own Zoom button loses the target field as soon as the button is clicked, because the button takes the focus and F5 then acts on the button. There is also no way for a form to start its next zoom from the value being typed. Nor can it open another child form of the same program by name. These are needed so the production-rows form can offer zoom and open its sub-forms like other programs do.

Today NTSFindControlForZoom walks down ActiveControl through nested ContainerControls and returns whatever ends up focused. That works for F5 pressed in a field. When a form has a Zoom button, though, clicking it moves the focus to the button, so the zoom gets a ButtonBase and has no field to open for. I need to remember the last non-button control that had the focus. Probably the cleanest way is to hook GotFocus on every control at OnLoad, walking the tree recursively and skipping ButtonBase, and store the result in a field. Then, when the focused control turns out to be a button, NTSFindControlForZoom returns that remembered control instead.

I prefer this to having each form record its own field before its button handler runs, because the base class serves all child forms. The hooking runs once, at OnLoad, so controls added after load are not tracked, and I should probably check whether any form creates fields dynamically. If no field was focused before the button, the result is Nothing, which the zoom caller has to tolerate.

The form also needs two small helpers. SetFastZoom seeds NTSZOOM.strIn with the typed value, and it is overridable so a form can add table-specific behaviour. NTSNewFormModal creates "SytaVan." plus the form name from this assembly through Activator; the caller then does Init and Show. The type lookup is case-insensitive and throws if the name is wrong. A test should click the Zoom button after focusing a grid or text field and confirm that the zoom targets that field. It should also confirm that the form-creation helper returns an instance of the named form.